When the collector drops the connection and the agent's next reconnect attempt fails, a later write should quietly skip, as it does when no connection has ever been made. It must not act on the link that died. Otherwise one unreachable collector can keep breaking the tracer's writes.

The connect path in the ARF socket transport catches a failed connect, logs "ARF: error connecting to …" through fFeedback, and still returns true. Its comment says Write then sees a null stream and skips. That only holds when no connection ever existed. After the collector drops an established link, the socket and streams from that link probably remain set. So after a failed reconnect, Write and Read likely still see the old stream and act on the dead connection instead of skipping.

I will call Close() in that catch, so a failed attempt leaves the socket and streams cleared, and I will update the comment to say so. I am not making the method return false: callers rely on the current contract, and resetting state is the smaller change. The test starts a real listener, accepts and disposes the link, then stops the listener. It asserts that writes soon throw and that IsOpen is false. It then sleeps past the 5 s between connect attempts and asserts that Write returns 5 rather than throwing.